In the login success handling, a couple of local variables have misleading or misspelled names. One is a string named for the session that is later reused to hold the serialized current user. The other is a password-change dialog variable with a typo. Readers have to squint to follow the code. Rename them so the names say what they hold. Behaviour must not change.

After a successful login the handler serializes response.session into a local called currentSesionJson and stores it under "SESSION_INFO". It then reuses the same local for the serialized CurrentUser and stores that under "LAST_LOGIN_USER_INFO". The name is misspelled, and it is wrong for the second use. I could split it into two variables, but reusing one string is harmless. A neutral name like storedJson fits both assignments and keeps the structure the same. The variable for the modal password-change dialog, shown when passwordChangeYn is "Y", is spelled passChnageInfoView. I rename it to passwordChangeInfoView.

This is the same kind of cleanup as in the related files: _userdIds, lst, win, s and similar names get descriptive ones there. Nothing observable should move. The storage keys, the order of the writes and the ShowDialog call all stay as they are. A test would only need to confirm that both protected strings still hold the same JSON after login and that the dialog still blocks before the callback.